Pinning a channel to the start screen misbehaves when one channel's address is a prefix of another's. Once 动漫 (channelId=16) is pinned, 电影 (channelId=1) counts as already pinned: its pin option shows disabled and it cannot get its own tile. Each channel should be recognised as pinned only when a tile for exactly that channel exists, so both can be pinned independently.

The tile helpers CreateTile, the lookup after it and IsAlreadyPin build fullUri as uri + "?" + httpArgs. They then look for an active tile whose NavigationUri merely contains that string. So "/Views/ChannelPage.xaml?channelId=1" matches a tile for channelId=16. The doc comments even admit this false match. I am changing the predicate to exact string equality and rewriting the comments to say the whole address is the identity. Equality is safer than adding a delimiter check or parsing the query, because the tile URIs are built by this same code, so the strings should compare exactly. The one thing I still need to check is that argument order from HttpArgs stays stable between pinning and checking.

The existing test pins channelId=2 from the pivot. I will reshape it to exercise the collision directly. It should hold item 3 and pin 动漫 (channelId=16) first, then hold item 0 and pin 电影 (channelId=1). It should assert that exactly one tile exists for each URI, and that both menus then show "固定到开始屏幕 (disabled)". It should finally delete both tiles so no state leaks into other tests.